The Zona2 client REST contract lacks a way to fetch Zona2 zone records by a set of ids and a way to create a new Zona2 zone over HTTP. Client apps need both to load and add Zona2 zones, the same way they already can for other entities.

The IZSR_ClientsZona2 partial interface currently starts with the duplicate check, ClientesZona2Duplicada, which takes IdZon2 as a GET query parameter. It has no GET that returns Clientes_Zona2_NoRef records and no create operation. The Zona1 contract is getting a matching set in the same pass: a GET with an ids string returning a collection of Clientes_Zona1_NoRef, plus POST, PUT and DELETE on a shared SaveChanges template. I'll mirror its shape here. That means a GET on ClientesZona2Get?ids={ids} using WrappedRequest and returning the collection. It also means a Bare-body POST on ClientesZona2SaveChanges that takes a Clientes_Zona2_NoRef and returns ModificacionUI_V2.

Only the create operation goes in for now. Update and delete for Zona2 are not part of this step, even though Zona1 gets all three. Because the interface is partial and its members are decorated with OperationContract, the service class probably needs matching implementations before it builds. How the ids string is parsed also still needs a look. Tests should check four things: an empty ids value returns a sensible result, a list of ids returns only the matching zones, a POST with a JSON body creates a zone, and the POST returns a ModificacionUI_V2 result.